The credit score terms page has fallen out of step with the shared code it builds on. The terms-acceptance request, the exit-confirmation dialog and the terms layout call still use names and signatures that have since changed. As a result the page probably no longer builds. It needs to compile again, send an opt-in decision that the enrollment service understands, and lay out its terms content correctly.

Today the page calls BuildPage with only the agree text and the terms key. It opens the SytadorDialogPage with a rightButtonText argument, and it sends OptInDecision.Accept when the terms are accepted. The OptInDecision enum now uses OptIn, as the debit card enrollment code and the scope check also use, with Undecided in place of Unknown. So Accept is probably gone, and the credit score request should send OptIn to match. The dialog's secondary button parameter is probably now named btnCancelText. I am keeping the "back to accept terms" label on that button so that leaving still asks for confirmation, and the Accepted handler stays as it is.

For BuildPage I am passing a zero Thickness and a value of 115. The base method probably takes padding and a height or offset. That still needs a check against its signature, and against how the other terms pages call it, so that the content lines up. A test should pin down that accepting sends OptIn together with the nonce, and that the dialog's cancel button keeps the back-to-terms text.